The UniversalXML connector no longer builds against the current DataConnectors framework. It still refers to result states, check-file modes, connection types, download types, backup folders and metadata types by names the framework no longer uses. One binding lookup also no longer matches the framework's signature. As a result, the connector and the new test projects that exercise it cannot be compiled or run. The connector should build against the framework as it stands and behave as before: same files checked, same transports, same backups and same reported outcomes. Its comments should use the framework's current names.

The connector's Select, Update, binding resolution, web-service calls and result analysis are all written against framework names that have drifted. Select checks the source files of entities carrying the check attribute through a CheckFilesMethod member and reports success with States.Partial. Update starts from Partial and reports Unchanged when the shared UniversalXMLDataProviderResult has Result false or carries an exception, but not both. AnalyzeUpdateResult falls back to Error on any exception. None of these names exist in the framework any more. The framework calls them Uknow, Ignored and Failed, and the check mode is Exists. "Uknow" is an odd spelling, but it is the member name I have to use as it is.

The other references have the same problem. The POST connection types are now WebService_POST_JSON and WebService_POST_FORM rather than the run-together forms. The GET download uses eDownloadType.WebRequest_Async rather than XML. Backups go to BackupFolder.Miscellaneously and BackupFolder.StyleSheet in place of OtherData and Template. The default output-file metadata is MetadataTypes.OutputFile rather than File. UniversalBinding.GetUniversalBinding now takes a third argument. I intend to pass null, because I want the old lookup by name in the parent list and nothing more. I still need to confirm in the framework that null means "no extra filter" and not something else.

I am mapping each old name onto the framework's current one and leaving the logic alone. I am not adding local aliases or wrapper enums. Those would leave two vocabularies in the code, and the test projects talk to the framework's names directly. The layering in the binding merge stays as it is: empty binding, then the channel binding of the same name, then the parameter's own binding. The content types passed to CallExternalES_WebService_POST also stay the same. Only the case labels selecting them change. I also want the comments to follow the new names, otherwise they would describe states that no longer exist.

The ordering of States is the part that is not just spelling. AnalyzeUpdateResult keeps the highest state it sees over all .res files through `result < actualResult`, starting from the default. That only works if Uknow sorts below every real outcome and Failed sorts high. I need to check the enum's declared order before trusting the comparison. There is a related edge case: each .res file's XSLT must output a States name as text, and that text is parsed. Any deployed stylesheet that still emits "Error" or "Partial" will now fail to parse and be counted as Failed. That is a behaviour change for existing installations, and it is worth noting for whoever maintains their stylesheets.

A few things stay untouched. The zero-timeout quirk remains: the download gets 10 while WaitingForAllDownloaded still uses the raw Timeout as milliseconds. The double extension strip that maps orders.xml.res to orders.xslt also remains. The DataProviderException text in Select stays unchanged.

The new xUnit project needs this connector to compile. Its import-from-folder case drives a WebService_GET binding against a local folder URI and pushes the result through a route stylesheet, so it should pin down a few things. Select should report completion rather than failure when the flagged source files exist. The GET path should place the output file named by the default metadata into the source folder. An update whose provider result is negative should come out as Ignored, and one whose analysis throws should come out as Failed.